Our MQTT client still connects to the broker unencrypted on the plain port, so credentials and payloads cross the network in the clear. It should always connect over TLS 1.2 on the encrypted port. A test should catch any regression back to plain connections.

Today the wrapper lazily builds its MqttClient with the host from MQTT_BROKER_HOST (or the fallback name), port 1883, the secure flag false, no certificates and protocol 0. Nothing ever negotiates TLS, so every Connect call opens a plain socket. The fix is to construct the client with port 8883, secure set to true and MqttSslProtocols.TLSv1_2. I am keeping the CA and client certificate arguments null, so the server certificate is probably checked against the system trust store. That still needs a look against the test broker's setup.

I could make the port and secure flag configurable the way the host already is. That would leave a path back to plain connections, though, and the point is that there isn't one. For the test, I open a TcpListener on loopback 1883, connect and disconnect through the existing Connected helper, and assert that Pending() is false, meaning nothing reached the plain port. This probably depends on MQTT_BROKER_HOST pointing at loopback in the test run. It also needs 1883 to be free, or Start throws. The broker used by the other tests must accept TLS on 8883, or they will fail.